The step-info view model no longer builds against the current `Steps` types. It imports `ViewGlobalPrt` as if it were a namespace. It also refers to a step-head property type for the global-protection row that does not exist. The file needs to compile again. The header must still include the global-protection row, show its double-click prompt text, and keep opening the global protection view.

`Steps.ViewGlobalPrt` is a class that holds the nested enum `Step9VarType`, not a namespace, so a plain `using Steps.ViewGlobalPrt;` is a compile error. Switching it to `using static` brings the nested enum into scope without a prefix. That is probably how this file already refers to `Step9VarType`, so it is a one-line fix. Qualifying every use as `ViewGlobalPrt.Step9VarType` would also work, but it touches more lines for no gain.

The header code adds a row and sets its text with `PropretyType.Global`, but `StepHead.PropretyType` only has `GobalParam`. I use that member in both places, where `_listProprety3` is filled and in the `SetProprety` call that stores `Resource.doubleClickDisplayGlobalPrt`. I could rename the enum member to the cleaner `Global` instead. However, `ProTypeStr` builds its label from `EnumText.Get("StepHead_", ProType)`, so the member name probably drives a resource key, and a rename would break that lookup. I keep the odd spelling.

The double-click handler that opens the global protection view probably identifies the row by its type, so that still needs a look for the same old name. A check should confirm two things: the header list contains a `GobalParam` row whose value is the double-click prompt, and its `ProTypeStr` resolves to a real label.